Rolling back this seed-data migration leaves data behind. After Down runs, a block of ShlWebAddress rows in roughly the 60–154 id range is still in the table, and the ShlWebAddressUsage row for WebAddressId 59 is never removed. A rollback should return both tables to their state before the migration. Leftover rows cause conflicts when the migration is reapplied and leave orphaned addresses in place. Down should remove every row that Up seeds, still deleting address rows before usage rows, and its comments should describe what it actually does.

Today, Down deletes the seeded ShlWebAddress rows with one DeleteData call per WebAddressId, running through to id 163. It then deletes ShlWebAddressUsage rows the same way. Each call matches on WebAddressId only. The address section probably never got calls for most ids between 60 and 154. On the usage side, the sequence jumps from 58 to the next id and skips 59. So a rollback leaves those rows behind.

For the missing addresses I'll add a single DeleteData call that uses keyValues with the whole list. Writing roughly ninety more single-id calls would bloat a method that is already long, and one batch call does the same job. It belongs after the existing address deletions and before the usage section, so the order stated in the header comment still holds. That comment says rows are deleted "one id at a time", which stops being true for addresses, so it needs rewording. The usage comment also needs rewording, because it claims to follow the address pattern.

The list has gaps at 61, 63, 82, 83 and 117. I still need to check those against Up. They are probably covered by existing single calls or were never seeded, and if so adding them here would be wrong. The missing usage row for 59 only needs its own call placed in order after 58, to match the style around it. A test should apply Up and then Down on a clean database and confirm that neither table holds any of the seeded ids afterwards, with row counts matching the starting state.